The product's chassis identifier property is misspelled as "ChassidId". Anyone reading or calling the product model runs into the typo, and it leaks into comments in the printing code. It should be called ChassisId everywhere, and printing output should stay exactly the same.

In the printing code, when a product is present, the chassis field comes from product.ChassidId. It is the unpadded string when that value is non-null, or an empty string otherwise. The serial number is the model alone when it is null, or the model, a space and ChassisNumberUnpadded when it isn't. The only defect is the misspelled property name, which is defined on the product type. The fix is to rename the property itself rather than add a correctly named alias beside it, because an alias would leave two names for one value.

Here I only swap the references and the two comments. The logic stays untouched, so the null checks and the empty-string-versus-dash behaviour keep working the same way. Other files also need the rename: the product class itself, probably any mapping or serialization that names the property, and every other caller. I still need to check whether the name is bound by string anywhere, such as reflection, data binding or stored column names, because the compiler won't catch those. A test should pin down both cases: a null chassis id gives an empty chassisId and a serial number equal to the model, and "M1" with chassis "1234" gives "M1 1234".